The shared UI text constants have garbled, inconsistent names such as SscCprefix, KiTuprefix, Btnok and STATUS_ACCEPT_REJECT. These names don't say what the strings mean, so the code that uses them is hard to read. Give them clear, consistently cased names that describe their purpose, and keep every message text unchanged.

The UiText class holds user-facing strings under names that are hard to decode. SscCprefix is the message "Префикс компании GS1 должен содержать от 7 до 10 цифр." In the aggregation window, the SSCC company-prefix check uses it twice. One use sets _prefixHint.Text and paints the hint Firebrick. The other is the InvalidOperationException thrown before the selected units are collected. I'm renaming the constant to SsccCompanyPrefixLength, because that says what the message is about.

This is a pure rename. Callers pick the constants up through UiText, so every reference across the project has to move in the same step. That covers the Sscc helper, the Reserve method, DocumentProcessingResult and EaeuExport, plus anything else referring to the old names, which I still need to hunt down. The string values stay identical, so behaviour shouldn't change at all. A successful build, with no old name left anywhere, is the main check. An existing test that asserts the invalid-prefix message text should still pass unchanged.